An approved procurement (status GODKJENT) can have its amount changed in the Anskaffelse window and saved with Lagre, and it should not stay approved afterwards. A changed amount should send the procurement back for renewed approval, with its status modified date showing when that save happened. Otherwise a sum nobody approved looks approved, and the status history does not show when it changed. The existing behaviour must stay as it is. The window still closes without asking to save, and the stored budget for this year is kept.

The procurement test seeds a GODKJENT procurement with an amount of 1000 and a budget_this_year of 300. It sets created, approved and status-modified stamps to DRAVORIA and sysdate. It then opens the procurement from the initiative search, types an amount and saves with Lagre. It checks that no prompt appears and that budget_this_year is still 300. Nothing in it looks at the status after the save. So an approved procurement whose money has changed can probably stay GODKJENT without anyone noticing. I still need to check the window's save path to confirm what it does to status_code and status_modified_date today.

The wanted rule is that saving a changed amount on an approved procurement moves it to FORNGODKJ and stamps the status change. The stamp only proves something if it clearly differs from the seeded value. With the seed at sysdate, a save that never touched status_modified_date would still pass any "recent" check. So I seed status_modified_date at 01.01.2020 and assert it ends up later than 01.01.2021. I prefer this to comparing against sysdate exactly, because that would depend on timing between the save and the query.

In the save code, the status change has to happen in the same write as the amount. It must not break the current behaviour: no save question on close, and budget_this_year still read with the procurement and kept. A status change that marks the form dirty again after the save would bring the close prompt back, so that path needs care. status_modified_by should probably be set to the saving user as well. The test does not pin that down, so I leave it unasserted rather than guess the expected name. I also need to decide whether a save that leaves the amount unchanged should still reopen approval. Probably it should not, but this test only covers the changed-amount case.

The test should pin down three things in the database after the save: the status is FORNGODKJ, the status modified date is later than the old seed, and budget_this_year is still 300. The empty prompt and asked checks stay as they are. I also extend the summary comment to describe the renewed approval.